In the documents tutorial view model, the field holding the resolved DocumentsDomain is named tutorialsDomain, which doesn't match its type. Similar copy-paste misnamings exist in sibling view models. Field names should reflect the domain they actually hold, so readers aren't misled about which domain gets called.

This loader view model resolves a DocumentsDomain from the app's resolver and calls its Fetch with the token type and token in LoadInBackground, returning a DocumentsTutorialModel. The field is called tutorialsDomain, probably left over from copying another view model. Behaviour is fine, but the name suggests a different domain class is involved. The new-report view model has the same issue: it holds a NewReportDomain in a field named salesReportDomain.

I rename the field to documentsDomain and update its single use in LoadInBackground. In the sibling view model, I rename salesReportDomain to newReportDomain. The other view models still need a look for the same pattern. These fields are private, so nothing outside the class refers to them, and the resolution call and Fetch arguments stay exactly as they are. No new test is warranted. A successful build confirms that no reference to the old name remains.